Deleting a payment arrangement from the customer control panel grid can fail in the facade or elsewhere. When that happens the error is not caught, so it escapes the click handler. I want the failure shown to the user as an error message box, and the panel should stay usable.

Right now grdPaymentArrangements_DeleteClick sets deletePaymentArrangement and then runs a bare block. That block acts on the first selected row, does the delete, and then calls PopulatePaymentArrangement and grdPaymentArrangements_SelectedRowChanged. Nothing guards it, so a FacadeException from the delete or the repopulate goes straight up out of the event handler. I'll turn that block into a try. A FacadeException will show its own Message, because it probably already carries text meant for the user. Any other Exception will go through CustomMessage.Get(ex). Both will use MessageBox.Show with this.Text as the caption and the error icon, which is probably the pattern used elsewhere in the control.

The code after the block, which refreshes the highlight, sits outside the try. So it still runs after an error, the same way it runs when the user declines. A test should force the facade delete to throw and check three things: a message box appears, the handler returns normally, and the highlight refresh still happens.